The audio recorder button misbehaves in three ways. Built from code with only a Context, it has no recorder and crashes on use. A cancelled touch gesture leaves a recording running. UI callbacks fail when hosted in any ActivityBase other than one specific activity.

Right now only the attribute constructor of AudioRecorderButtonH creates mAudioRecorder. The single-Context constructor even says in a comment that it leaves the field null, so anything created in code fails as soon as the touch handler touches the recorder. The touch switch handles down, move and up, but not MotionEventActions.Cancel. When a parent steals the gesture, the recording never stops and the button's state is never reset. The UI-thread helper checks that mContext is an ActivityBase, then casts to activity_helpme_new to read _isDestroyed. That breaks for every other ActivityBase subclass.

For the constructor, I create the XmAudioRecorder in the same way the other constructor does. Cancel should act like abandoning the recording, not finishing it. So it fires TouchState with 2, and sets StopToken if recording hasn't started yet, which covers the case where start is still pending. Then it calls CancelRecord and Reset. For the helper, casting to ActivityBase is enough. Tests should check a code-built button, a cancel both before and during recording, and hosting in a different activity.